A tower that needs to turn the other way toward its target does not turn smoothly. The step toward one side is capped by the remaining angle, but the step toward the other side is not, so the tower can swing past the creep and jitter. Also, when the dot product of the two unit vectors rounds just past the valid range, the angle can become NaN. The tower should turn toward its target at a bounded speed in either direction and never overshoot.

Today the tower's rotation step is Math.Min(angleVectorHollowCode, sign * elapsedTime * 5f). When sign is positive, the result is the smaller of the remaining angle and the frame's step, which is correct. When sign is negative, the product is negative, so Min always picks it. That turn is then a full step regardless of how little angle is left, and it can overshoot past the creep. Separately, Math.Acos gets the raw dot of two normalised vectors. Float rounding can push that value slightly outside [-1, 1], and Acos then returns NaN, which fails the angleVectorHollowCode > 0.001f test, so the rotation is left unchanged.

I will clamp the dot product to [-1, 1] with MathHelper.Clamp before calling Acos. I will also take the magnitude first with Math.Min(angle, elapsedTime * 5f) and apply sign afterwards. This caps the step by the remaining angle on both sides. Clamping only the result of Acos would not help, because NaN survives Min and Max. The creep rotation code has the same Min pattern and gets the same fix. A test should check that a target on the negative side with a small remaining angle rotates by exactly that angle, and that a dot product slightly above 1 gives a finite rotation.